The shared program interfaces and the main program now live under EMat, and the data-model types now live under LannoDex. The Usun task in the balance-group code still refers to the old MelvoNia.AllPrograms, MelvoNia.Main_Program and MelvoNia.Model names, so it no longer resolves against those libraries. It needs to build and run against the new locations.

Usun imports MelvoNia.AllPrograms, MelvoNia.Main_Program and MelvoNia.Model. It also spells out full names for its table field tableGrupy_sald (MelvoNia.Model.TableGrupy_sald) and for the library program fields ProgiTN_decyzja and ProgGrupy_Zdarzen_F5 (MelvoNia.AllPrograms interfaces). Those namespaces have moved. The interfaces and Main_Program now sit under EMat, and TableGrupy_sald and the other model types sit directly in LannoDex. The fix is a plain rename. The usings become EMat.AllPrograms, EMat.Main_Program and LannoDex. Each fully qualified reference gets rewritten too, because a using directive alone won't fix a name that is written out in full. I'm not adding aliases or keeping the old names around, because the sibling files such as LINK_WRITE, LINK_CREATE and the PlusPlan_kont_PR forms get the same direct rewrite. Each file's own namespace stays as it is, for example MelvoNia.PlusPlan_kont_PR.

The rest of the file still needs a look for any other MelvoNia.Model or MelvoNia.AllPrograms references. I also have to check that dropping the using for MelvoNia.Model doesn't leave short type names unresolved. That's probably fine, since LannoDex now supplies them. The real test is a full build with no unresolved types. After that, a quick run of the Usun task should confirm that ClassRepository still provides the EMat interfaces.